The test for the inventory map defines its own private helper that steps frames while real time passes. It needs that helper because the map's slides are timed on the wall clock, not on game time. Other tests now need the same wait, for example the crocus photo test that waits for the map to come out and go away again. Each test file should not carry its own copy. The map test should use one shared helper from the common test fixture, and its behaviour and assertions should stay as they are.

Right now the map test has a static RealUntil. It calls Engine.Step every frame, sleeps 10 ms between frames, and stops when the condition holds or a Stopwatch passes the given number of seconds. Then it asserts the condition and reports "not reached within N s of real time". That is the only reason the file imports System.Diagnostics and System.Threading. The helper matters because the map's slide-in, zoom and slide-out run while Time.timeScale is 0. Fresh.Until, which works in game time, probably could not see them finish.

The shared fixture class already holds Until, Enter and Press, so I am putting a public RealUntil there with the same loop, the same 10 ms sleep and the same failure message. It takes a condition and a limit in seconds. The map test then calls Fresh.RealUntil at its four waits: the X state shown after opening, the zoom scale reaching 1.75, the X state shown again after unzooming, and the UI state shown after Exit. The 3-second limits stay as they are. Once the local copy is gone, the two usings it needed go too. The System.IO, System.Linq, UnityEngine and Xunit imports stay.

I am not changing any assertion, so the test should still check the same things: the -15 and -48 map positions, the bear marker's offset, the background renderer, and timeScale going from 0 back to 1. The check that matters is that the moved helper behaves exactly like the old one. The wall-clock waits in this test, and in the other tests that now use it, should still finish within their limits. No copy of the helper should remain in this file.